In the profile and anchor catalogue windows, an edit with a field that is not a number (for example "x" as a dimension or hef) is refused with "Opération avortée car les champs ne sont pas remplis correctement." That refusal has to be complete. Nothing from the refused edit, including a new name typed at the same time, may reach the catalogue base, either then or through the next valid edit. A refusal that leaves part of the edit behind would quietly corrupt the catalogue the user relies on.

Today the profile test only refuses an edit of "IPE 300" whose dimension box TextBox2 is left empty, with the name unchanged. That cannot show whether part of a refused edit survives. If the Bouton_modifier handler, or the anchors' Modifier handler, writes the name or the row before it checks the numeric fields, the abort message still appears but the catalogue is already altered. Another possibility is that the edited values stay in the in-memory table, and the next successful edit saves them along with its own. I still need to read both handlers to see which case applies. Either way the fix is the same idea: check every field before anything is touched, and on abort restore or discard whatever was staged.

For the test I combine a rename with a bad number. For profiles that means renaming "IPE 300" to "IPE 300 faux" with "x" in TextBox2. For anchors it means renaming "HDA M12 hef125 (exemple)" to "HDA faux" with "x" in hef. I use "x" and not an empty value because an empty hef is accepted when a new anchor is created ("Nouvelle cheville intégrée à la base."), so emptiness is not a reliable way to trigger the refusal. The abort message is checked as the last message returned by Clic.

The "even by the next change" part is checked by what follows the refused edit. On the profile side, an edit of "IPE 200" still gives its confirmation and "Modifications effectuées dans la base des profilés.", and the "HEA 200" rename follows. On the anchor side, the later delete still finds "HDA M12 hef125 (exemple)" under its original name, which would fail if "HDA faux" had leaked through. If the profile steps after the abort do not already check the list for "IPE 300" and the absence of "IPE 300 faux", I may need to add that check.